The track editor built by this prefab setup code is hard to use. Every UI element sits at the same spot with no size, so the tool buttons, legend, tooltip, preset browser and options panel pile up on each other. Legend lines show raw input codes such as "(29)" or "(Submit2)" instead of plain wording. The tool cursor image catches clicks meant for the scene, and per-tool legends are attached in a way the tools probably never display. Camera view changes also feel slow. I want a readable, non-overlapping layout on a 1280 × 720 screen, clean legend text, cursors that let clicks through, and quicker view transitions.

Today `Tool<T>` puts a `TrackEditorGlobalLegend` on each tool's own GameObject and fills `m_items` through `Legend(legend)`. The strings carry bracketed numbers like "Add point (29)" and "Raise/lower (30/32)". These look like input indices written as reminders, and they show up to the player as they are. The tools probably read their per-tool legend from a `m_legendPrefab` field that holds a `TrackEditorLegendBlock`, and nothing sets it. So the global-legend component on each tool is likely the wrong hook. I still need to confirm how `TrackEditorTool` shows its legend.

The plan is to give every tool its own legend block prefab, called name + "Legend", with a `RectTransform` and a `TrackEditorLegendBlock`. It gets one legend item child per string, and that block goes into `m_legendPrefab`. `CreateCanvas` already builds one fully wired `TrackEditorLegendItem`, with its text, mouse and gamepad icons, separator and alternate icons. I will move that wiring into a shared helper so the canvas item prefab and the per-tool block lines are built the same way, not copied. Each per-tool line is set up with text only and null icons, which fits a code-built editor that has no icon sprites. I also drop the numbers from every legend string and write slashes with spaces, as in "Raise / lower".

There is no layout engine here, so positions have to be explicit. A small helper sets `localPosition` and `sizeDelta` in pixels of a 1280 × 720 screen. Tool buttons go in a row at y 680, starting at x 70 and 110 apart, each 100 wide, so they never overlap. The tooltip sits centred near the top. The legend block, the preset browser and the options panel are placed in the right-hand column. The hierarchy text and list are placed inside the browser, and list items get a 280 × 30 size. The five options buttons run down from y 100 in steps of 50, each 40 tall, so they stay apart. The helper calls `GetComponent<RectTransform>()`. That works for `Image` and `Text`, which probably bring their own `RectTransform`. Legend items and blocks add one explicitly before they are placed.

The options buttons are currently made with `Child<Button>`, which gives a button with no graphic under it. I will create an `Image` child first, place it, and then add the `Button` to the same GameObject. That way the button has a visible target and a rect to place, and the `Label` child and the `OnClick_` listeners still attach to it as before.

Two smaller fixes go in too. The cursor `Image` on `TrackEditorCursorTool` prefabs gets `raycastTarget = false`, so the cursor stops blocking clicks on the scene and the UI under it. The camera's `m_viewTransitionLength` drops from 0.5 to 0.25, while the ease-in-out curve stays.

A test should check several things. No legend string, per-tool or global, contains a parenthesised code. Every tool's `m_legendPrefab` is set and holds one item per legend string. Every cursor prefab has `raycastTarget` off. Tool button rects in a group do not overlap. The five options buttons sit at distinct heights and each has a `Button` with its listener. The camera transition length is 0.25.